On the import screen, the auto customer dialog and the print dialog take their values from the hidden ModelComboBox and GroupComboBox. They should take them from SaleCodeTextBox and QuantityTextBox instead, so that both dialogs get the values actually entered in the visible fields and the printed receipt is not built from stale or empty data.

Right now the else branch builds KhachHang_Auto from ModelComboBox.Text, GroupComboBox.Text and ExpiryTextBox.Text. After the dialog returns, it copies ModelComboBox.Text into SaleCodeTextBox and GroupComboBox.Text into QuantityTextBox, then hides ModelComboBox, BrandComboBox and GroupComboBox. The print path under flag7 also reads the two combo boxes when it builds Print. Once those combos are hidden, the text boxes are the fields the user sees and edits, so any later edit never reaches either dialog. The back-copy also overwrites what is in SaleCodeTextBox and QuantityTextBox. The text boxes should be the single source of these values.

I will pass SaleCodeTextBox.Text and QuantityTextBox.Text to both the KhachHang_Auto and Print constructors, and drop the two copy-back assignments. Keeping the combos in sync instead would leave two sources that can drift apart. I still need to check that the text boxes are filled before the first dialog opens, because something may have relied on that copy-back. The check for an empty sta_str_MaKH_NhapHang and the hiding of the combos stay as they are. A test should confirm that Print receives the edited text box values, and that the text boxes keep their values after the customer dialog closes.